The mutation finder miscounts in two situations. When an insertion in the query ends next to a column gapped in both sequences, inserted nucleotides are dropped or counted wrongly. For a multiple alignment, the mutation summary stops before the final alignment columns, so mutations there, such as a last-position substitution, are never reported. Both the pairwise and the alignment counts should cover every inserted nucleotide and every column.

In both insertion-scanning loops, the pure and degenerate variants, the check for whether column p + i still belongs to the insertion tests the reference side at Map[p + i][1]. The query side, though, is tested at Map[p][0], the column where the insertion started, not at the column being scanned. The appended character is then read from Map[p + i][0]. So the "query has a real nucleotide here" test always looks at the first column. Across a column gapped in both rows, where the query map repeats the previous index, the decision no longer matches what is appended. The fix is to index the query side with p + i as well, so the condition and the appended character refer to the same column. Both copies need it.

Separately, the alignment walk loops i up to len, not pa.Length. I'll bound it by pa.Length so the last columns are visited. End-gap columns of the reference are already skipped inside the loop. Tests should cover two cases. One is ACGT over AT with a doubly gapped column, where the insertion is reported as "2\tCG" and NucleotidesInserted is 2. The other is an aligned FASTA whose final-column substitution is counted.